New transaction classes for the audit log and the menus need the same 1-based paging, where a PageSize of 0 returns every row, and the same HTTP-coded status results as this transaction class. Today those helpers are private here, so each new class would have to copy them.

This transaction class keeps, among other private static helpers in its Helpers region, Page and Status. Page takes an IQueryable and a PaginationDto and returns the query unchanged when paging is null or PageSize is zero or below. Otherwise it skips PageSize times (Page minus one) rows, treating a Page of 0 or less as the first page, and takes PageSize rows. Status builds a StatusDto whose Code is the numeric HTTP code and whose Success is true only for OK. AuditLogTransaction and MenuTransaction both derive from TransactionBase and need exactly these two helpers, so I am moving them there as protected static and deleting the private copies here.

Copying them into each class would let the paging rules drift apart, so a single shared copy is better. This class probably inherits from TransactionBase as well, which I still need to confirm; if it does, its calls to Page and Status keep compiling without changes. TransactionBase may not import System.Net, so I'll fully qualify HttpStatusCode there. Tests should cover a null paging and PageSize 0 returning every row, Page 0 and Page 1 both giving the first page, and Status returning Success false with the numeric code, for example "404".